When a device or a TCP node is deleted, its virtual comm-error objects are not always removed cleanly. Sometimes the wrong objects disappear or some are left behind, especially when a device has several such objects. Deleting a device or TCP node should remove exactly its own virtual objects and leave every other object in the project intact and correctly identified.

In the device-delete handler, the virtual objects matching the device's Index and NodeIndex are collected and deleted in whatever order `MbmObjects` holds them. In the TCP-node path, the matching objects are sorted by `DeviceIndex` descending and then passed one at a time to `DeleteObject(obj.ConfigID)`. Because deletion goes by ConfigID, the order that matters is ConfigID order. `DeleteObject` probably compacts or renumbers the ConfigIDs of the objects that follow the one removed. If so, deleting a lower ConfigID first shifts the IDs of the others still in the list. Their stored ConfigIDs then point at the wrong object or at none. Sorting by `DeviceIndex` does not prevent this: one device can have several comm-error objects, and device order need not follow ConfigID order anyway.

The fix is to sort both lists by ConfigID descending before the loop. Each deletion then only touches IDs above the ones still waiting, so those stay valid. I also update the comment in the TCP path, which claims objects are deleted from the highest device index down. In the device path I append the ordering after the existing `ToList()`, which is harmless. A test should give a device, or a TCP node's devices, several interleaved comm-error objects. It should then check that only those objects are removed and that the unrelated objects keep the right identities.